The agenda tests and the UI kit tests each keep their own private helper that reads a non-public instance field through reflection, and the two copies are identical. I want the agenda tests to use the one from the UI kit tests, so that this reflection lookup lives in a single place. The tests should keep checking exactly what they check now.

AgendaTests has a private static Field method that reads a named non-public instance field via GetField with NonPublic and Instance binding flags. It uses this to reach listBox1 inside the alarms form's m_Calendar and inside F_Agenda. UiKitTests has a Field helper with the same body, but it is private, so other test classes cannot call it. I want one copy. The smallest step is to make the UiKitTests helper internal, like its Call sibling already is, and point AgendaTests at it. That is better than moving both into a new shared class, which would mean a new file for a two-line method. Both classes sit in the same test assembly, so internal access works.

With its helper gone, AgendaTests no longer needs System.Reflection. Everything else stays as it is: the nested lookup of m_Calendar and then listBox1, and the checks for "\tAtelier Dupont" and "  Atelier Dupont". The behaviour is the same, so the existing MeetingAtATimeOfTheLastDayShownIsListed test covers the change if it still passes. No new test is needed.